The filter expression converters are cluttered with casts that add nothing: wrappers that cast an already-typed query back to the type it already has, and element casts that repeat the element's type. They make the zone, game and pitch-type filter code harder to read and review. Remove them without changing any filter's output.

In InZoneExpressionConverter, both GetZones overloads wrap the whole AllFacets query in an IEnumerable<PitchZone> cast before calling ToArray. The query filters facets by IsSelected, casts them to the selectable model, and then either calls Select with InZoneFilter.MapZones or SelectMany over InZoneFilter.ZoneOptionMap. That probably already yields a sequence of PitchZone, so the outer cast is a no-op that only adds parentheses. The final projection before DataFilterStringExpression.Build<int>("zone", ...) also casts each x to int. The sorted values are probably already ints, so that cast is redundant too. I am dropping these casts rather than restructuring the queries. The goal is readability with identical behaviour, and the compiler can confirm that the types still line up: the methods must still return PitchZone[], and Build<int> must still get ints.

The same cleanup applies to the sibling converters, the hand filters, BeginEdit, and the visual-settings state. In the ternaries over GamesFilter, I need to check that Where still binds only to the AllFacets branch, so that the selection logic stays the same. Existing tests for the zone expression should pin down that the same selected facets produce the same "zone" expression string, sorted as before.